The app's persistence category name "app_recorder" is typed out as a string literal in several places. RateHelper keeps its own private copy of it, and the play and pack screens repeat it inline for flags such as welcome_shown, nt_request_shown and new_mode_shown. A typo or a rename in any one of these would quietly split the flags into a second category, and players would see a dialog again or lose a one-time reward. Every reader and writer of these flags should refer to one shared definition of the category.

Today RateHelper has a private const APP = "app_recorder". It uses that const when it sets the "rated" flag on a rate click, when it guards and sets "qu_done" in HandleQuestionnaireCmpl, and in the checks in IsRateDue and IsQuestionnaireDue. The play and pack screens pass the same literal to player.GetMeData and player.SetMeData. All of these reach the same AY_Data category only because each copy is spelled the same. That is the weak point: the questionnaire reward is meant to be given once, and the rate prompt should stop after the player rates, and both depend on the copies staying identical.

I'll drop the private const and point RateHelper at Player.APP. Player owns the GetMeData and SetMeData wrappers, so it is the natural home for the category names, alongside a matching one for "prac_proc_recorder". I'd rather have one constant on Player than keep a per-class copy, because a per-class copy is the same duplication in a tidier form. The value stays "app_recorder", so data players have already saved still reads back the same, and the keys ("rated", "qu_done") do not change.

The same sweep touches the PlayScreen and PackScreen call sites. The test helpers still use the raw strings, which is acceptable as long as the values match. A test should check that completing the questionnaire twice gives the hint reward only once, and that IsRateDue returns false after HandleRateBtnClicked.